Clans returned by the three clan-list lookups in the online platform client come back without their session. Any follow-up call on one of those clan objects that needs the session therefore has none to use. Every returned clan should carry the current session.

In each of the three methods, the code reads the response body and, if it is present, turns it into a list with body.ToObject<List<Clan>>(), then returns that list. JSON deserialization only fills the fields that come from the payload. The Session property on Clan stays unset, because the session is client-side state and not part of the response. I expect Clan uses Session for its own requests, so clans taken from these lists probably fail or act oddly when they try to talk to the server. I should check how Clan uses it.

The fix is to loop over the deserialized list and set clan.Session = Session on each item before returning. I am keeping the assignment in each method next to its ToObject call rather than changing the deserializer. A shared helper would also work, but the three call sites are short and already parallel. When body is null the methods return early, so nothing is assigned on that path. An empty list just skips the loop. The ToObject call might give null for a JSON null body, and if so the loop would throw, so that case needs a look. A test should check that every clan from all three methods has a Session equal to the client's own.